Table and schema names in our Entity Framework configurations are hard-coded string literals scattered across each entity configuration. Examples are "RoleClaims" and "Auth". Duplicated names can drift or be mistyped silently. We want every configuration to take these names from one shared, authoritative place, with the resulting database mapping unchanged.

Right now the role-claim configuration calls ToTable("RoleClaims", "Auth") with inline literals. The user-claim, role, user, DomainValue and DomainType configurations do the same thing with their own strings. Nothing ties these together, so the "Auth" and "Core" schema names are typed many times over. A typo would quietly put a table in the wrong schema. I'm moving the names into a Constants namespace with TableNames and SchemaNames holders. Each configuration then refers to something like TableNames.IdentityRoleClaim and SchemaNames.Auth. I'm choosing that over a base configuration class because these configurations have unrelated generic entity types, and only the name is shared.

The constants must resolve to exactly the current literals. Otherwise EF sees a rename and produces a migration. I still need to check that each constant's value matches the string it replaces. A useful test builds the model and asserts that each entity's table name and schema are unchanged. Running migrations should also yield an empty diff. Every file that uses the constants needs the new using directive.